The alignment setter on this text component is hard to read. Its position arithmetic is full of float casts that add nothing, and it keeps the horizontal scale in a local called x, which is easy to confuse with position.x on the same lines. The font size setter, here and in the sibling text class, has the same clutter. I want this cleaned up so the shift logic reads clearly, with exactly the same behaviour: positions, font sizes and the undo-then-apply alignment shift must not change.

Right now the Alignment setter first undoes the previous anchor's shift using (1 - (int)previous % 3), then applies a new shift for left or right anchors. Each shift is text length times a fifth of the font size times the x scale, and the scale is read into a local named x. The text length and the font size are cast to float in every product, though the scale is not. The FontSize setter also casts value to float. In C#, once a float operand is present, int-times-float promotes on its own, so these casts only add noise. I keep the one cast on (1 - (int)previous % 3), because that expression is built from ints and makes the first operand a float. Each product still evaluates left to right with a float already in play, so the results stay the same. I rename the local to scaleX so it no longer reads like a component of position.

Dropping the cast in the FontSize setter relies on the assignment still compiling, either through an implicit conversion or because the types already match. I should confirm that for both this class and the sibling one that gets the same edit. Nothing else should need to change. A test should pin down that switching between left, centre and right anchors moves the transform by the same amounts as before, for example 40 for 10 characters at size 20 and scale 1. It should also check that switching back and forth does not accumulate drift.